The metadata admin screens show wrong text when names or descriptions contain special characters. A metadata name or description with a double quote cuts off the edit form's input value. Album names with angle brackets or ampersands break the usage lists. Saving a metadata field whose value contains a colon, such as a time or a URL, keeps only the part before the colon. Admins need these values to display exactly as entered and to save without losing anything, so that entries are not silently corrupted when edited again.

The edit form for a metadata field is built by concatenating strings into a StringBuilder. The `name` and `desc` values go straight into the `value="..."` attributes of the `MetaData` and `MetaDataDesc` inputs. A double quote in either value ends the attribute early: the input shows a truncated value and the rest spills into the markup. The list of data objects that use a field already passes `MetaDataDefaultValue` through `Server.HtmlEncode`, but `TranslatedAlbumName` right beside it is inserted raw. Further down, the list of albums limited by a max size appends `size.IS_Album.AlbumName` unencoded before the `<br />`. All of these should encode the text the same way the default value already is. `Server.HtmlEncode` encodes quotes as well as angle brackets and ampersands, so it also covers the attribute cases. In the album-size method I would use `HttpUtility.HtmlEncode`, probably because that code does not reach the page's `Server` property the same way; it encodes identically.

The save path splits each posted entry with `md.Split(':')` and switches on `param[0]`. Any value containing a colon is cut into several pieces, and the code probably reads only `param[1]`, so everything after the second colon is lost. I want to split only at the first colon, using the overload with a count of 2, so the key stays in `param[0]` and the whole remaining text lands in `param[1]`. I don't want to change how the client joins the fields or add an escaping scheme, because the key names never contain colons and splitting once is enough. I still need to check that no case reads `param[2]` or beyond, and how the outer `mds` list is separated. A delimiter used there would still be a problem inside values, but that falls outside this fix.

Edge cases to consider: a null `name` or `desc`. `HtmlEncode` returns null, and concatenation treats it as empty, so the output matches today's. An entry with no colon still yields a one-element array, so it behaves as before. The checkbox and the IPTC keys markup stay as they are.

Tests should pin down the following. A field named with a double quote and an ampersand renders an input whose value decodes back to the original. Album names with `<` appear literally in both lists. Posting a value like `12:30:00` stores the full string under the right key.